In the Facebook settings form, the folder-picker dialog opened by the cache-folder button is never disposed, and neither is the Font created to measure text when shortening a path. Each click or measurement leaks native handles until the garbage collector runs. Both should be released as soon as they are no longer needed.

Right now btnCacheFolder_Click creates a FolderBrowserDialog, sets Description from a resource string and SelectedPath from cacheFolder, and on OK stores the chosen path and puts the shortened name in txtCacheFolder. It never disposes the dialog. In the path-shortening helper, the Graphics from Graphics.FromHwnd is already in a using block, but the Font copied from dest.Font is created inside that block and left undisposed. Both wrap unmanaged resources, so each call holds a handle until finalization. I'll put the dialog in a using block with the same body. The Font joins the Graphics as a second stacked using, which keeps the measurement code as it is and disposes both in reverse order.

I considered calling Dispose by hand, but using also covers exceptions from ShowDialog or MeasureString. Behaviour should not change: Cancel still leaves cacheFolder as it was, and width is still read from MeasureString while the font is live. The import entry points that show FacebookImport and FlickrImportForm get the same treatment, with their returns inside the using. A test should check that choosing a folder still updates txtCacheFolder, that Cancel leaves it alone, and that the shortened width is unchanged.